The two-button dialog helpers, such as ShowOkCancel and the one just above it, can crash if the dialog closes without a button choice, for example when it is dismissed and its result carries no data. They should treat any outcome other than the left button as "not confirmed" and return false instead of throwing.

Right now both helpers await the TwoButtonsDialog result and then do a hard cast, (TwoButtonsDialog.Button)result!.Data!, before comparing it to Button.Left. The null-forgiving operators only quiet the compiler. If Data is null, unboxing it to the enum type throws. If Data holds something that is not a Button, the cast throws too. A dialog that is closed or cancelled without a button press probably produces exactly that kind of result, so the caller gets an exception where it expected a plain boolean.

I want a type-pattern check, result?.Data is TwoButtonsDialog.Button.Left. It handles a null result, null Data and a non-enum payload in one expression, and each of those yields false. That matches the meaning of "user did not confirm." A try/catch or a separate null guard before the cast would also avoid the crash, but it would be noisier for no gain. The same fix goes into both helpers. Tests should cover a left click returning true, a right click returning false, and a result with null Data returning false without throwing.